When a 桝取本 input has several catch basin sections and a new catch basin is chosen on surface code 0, every provisional-restoration row deducts the same L形 area. That area belongs to whichever section happens to be calculated first. Each row should deduct the L形 area calculated for its own section, so that sections with different L形側溝 widths are totalled correctly.

Today L形部面積作成 ends by flattening the 計算諸元List of every entry in data.計算実行vm.桝断面計算vmList. It keeps the ones keyed 計算諸元_L形面積 and takes the first value. The item argument is never used to narrow that search. Whenever the sections differ, for example L形側溝 widths of 0.300 and 0.500, every row gets the first section's area.

The fix is to filter the calculation list to the entry whose 桝断面ID matches item.桝断面ID before pulling the L形面積. I'm matching on the ID rather than on position in the list, because the list order isn't guaranteed to follow the sections. If no entry matches, FirstOrDefault still returns null, same as now. The doc comment needs updating to describe the per-section behaviour. A test should register two sections with different widths, run 新規追加, and check that each 仮復旧 row's 舗装控除_面積1 equals its own section's computed L形面積, in order.